The keyboard test that taps Space under xdotool builds the same `is_key_pressed("Space")` call expression twice, once where it records `after` on the frame following the tap and once where it detects the tap. The duplication is noisy and lets the two probes drift apart. The test should build that query once and reuse it, keeping the test's behaviour unchanged.

The test runs a VM program with a `while` loop guarded by `state < 2` and `frames < 2000`. Each iteration calls `handle_events`. If `state == 1`, it assigns `after` from `is_key_pressed("Space")` and sets `state` to 2. Otherwise, if the same query is true, it sets `state` to 1. Then it swaps buffers and increments `frames`. The `Call("is_key_pressed", String("Space"))` expression is written out in both branches, just as `state` is already pulled into a local byte array at the top and reused everywhere.

I'll follow that existing pattern. I'll declare `pressed` alongside `state` in the same declaration and reference it in both places. These helpers probably just return encoded node bytes, so embedding one array twice should serialize the same as two separately built copies; I'd confirm the builders don't mutate their inputs. The semantics should stay the same: the VM still evaluates the query afresh at each use, so `after` still reflects the frame after the tap. No other code needs to change. The existing assertion on the saved `[state, after]` array remains the check, and it should pass exactly as before.